When a child window such as the sales order, invoice, receipt, journal entry or control form is already open inside the main MDI window, clicking its button or menu entry again does not reliably bring it to the front. The existing window can stay hidden behind other child windows, and users think nothing happened or open the wrong entry. Every launcher should show the requested window as the active, frontmost child, whether it was just opened or was already open. This should hold across the dashboard buttons, the menus and the toolbar shortcuts.

Most launchers follow the same pattern. It sets MdiParent to the main form, calls Show, and then calls Focus on the default form instance. Some handlers run under On Error Resume Next. Show on a form that is already visible does nothing. Focus only moves keyboard focus to the form as a control. It does not make the form the active MDI child, so the window is not raised above its siblings and its title bar is not highlighted. Comments near these calls say the intent is to bring an open form to the front, and the current code does not do that.

The fix is to call Form.Activate in place of Focus. Activate makes the form the active MDI child, raises it, and gives it input focus, so it covers both needs. I could have added BringToFront, or cleared and restored WindowState. The documentation index launcher already sets WindowState to Normal after showing the window. But that adds more calls without fixing the real problem, which is activation. I keep the order of MdiParent, Show and then Activate so a newly created form is shown before it is activated.

The same pattern repeats in several partial class files for this form and in the main form's handlers. That includes the paths that call PerformClick on New_Btm depending on EditMode, and the Control_Frm branch that calls Focus, beeps and shows a status message. Every place must change together, or the behaviour will differ by entry point. To test this, open two child forms, trigger the launcher for the one behind, and check that Main_Frm.ActiveMdiChild is that form. Also check that the first open of a form becomes active too.